The doc comments on the hand-written AUTOSAR r4.0 element classes in namespace AR each take three lines. Every one is a summary tag on its own line, a single sentence of the form "A class representing element X in the AUTOSAR r4.0 schema", and a closing tag. Across many small files this boilerplate adds noise and makes the actual class declarations harder to scan. I'd like every such summary shortened to one line with the same information: the element name, the schema, and for reference classes the note on what DEST and the text mean. Nothing else about the classes should change.

Right now each class in these files, for example WAKEUP_FRAME_REF, WORST_CASE_STACK_USAGE and WRITE_CLASS_REF, has a three-line summary block. Classes implementing IREF also carry a parenthetical: "a reference: DEST names the kind of the target, the text is its path". The wording is the same everywhere apart from the element name, so the comment says little beyond what the constructor's _elementName assignment already says. It still shows up usefully in IntelliSense, though, so I want to shorten it rather than drop it.

I'll collapse each block onto a single line of the form "Element X of the AUTOSAR r4.0 schema." For the IREF classes I'll keep the parenthetical, tightened to "DEST is the kind of the target, the text its path", so the meaning of DEST is still stated. I could remove the summaries altogether, but that would lose the tooltip text. I could also leave the multi-line layout and only reword it, but that saves no space. The one-line form matches the stated goal and keeps the generated-looking style these files try to follow. Both the IREF and non-IREF variants need the same treatment, and the wording has to be identical across files so they stay greppable and consistent.

This is comment-only, so class bodies, constructors, m_DEST fields and GetBase overrides stay untouched. The same edit has to go across every sibling file in the namespace (the ECUC_*, RA*/RAW_*, IDS*/IEEE_* files and the rest), or the style drifts. Nothing behavioural needs testing. A quick build probably suffices to confirm that the XML doc comments are still well-formed and that no doc-generation warnings appear. A search for the old "A class representing element" phrase should come back empty afterwards.